Serializing these OBRIFEN request and answer objects to XML is unreliable. A request with no Identificatie set throws a NullReferenceException instead of producing an empty Identificatie element. Text fields such as ZenderIP, OntvangerEntiteit, StatusTekst and UitgebreideStatus are written raw, so a value containing &, < or a quote yields malformed XML. A Groepen list, whether set by path or copied in a clone, does not point back to its owning answer object, so its items report the wrong ParentObject. Serialization should always produce well-formed XML, and the group items should know their parent.

Right now XMLInnerText on the request classes builds the inner XML in a fixed order: Identificatie, ZenderIP, OntvangerEntiteit. The Identificatie part calls _Identificatie.XMLInnerText("") directly with no null check, so an object without an Identificatie throws a NullReferenceException. The comment next to that line says the "/Identificatie" path of the same method returns an empty element in that case. The string fields are concatenated between their tags exactly as stored. The same pattern appears in a second request class further down, and the answer class does the same with StatusTekst and UitgebreideStatus.

I could add an explicit null check around the Identificatie line. But XMLInnerText("/Identificatie") already encodes the rule I want: the inner XML wrapped in the tag when set, an empty element when not. Calling it keeps one definition of how that element is written instead of two that can drift apart. That is why I route the whole-object serialization through the per-path branch in both request classes, rather than copying the null handling.

For the text values I use System.Security.SecurityElement.Escape. It escapes &, <, >, quote and apostrophe, which covers what can break an element body, and it is available without adding a dependency. I apply it only inside the non-null branches, because Escape would return null for a null input anyway and the else branches keep their current handling. The method doc comment that says values are appended unescaped has to change so it no longer contradicts the code. One thing to keep in mind: anything that reads this XML back must already unescape entities. A normal XML parser does, but if some code elsewhere parses these strings by hand it is probably worth a look.

The Groepen problem has two entry points. In the "/Groepen" setter branch, the existing list is replaced by a new ListOkf_BepalingGroep that has no FieldName, ParentClassIdentifier or Parent. Because the items take their ParentObject from the list's Parent, they end up pointing nowhere. I give the fresh list the field name "Groepen", the identifier enumOBRIFEN_Object.Okf_GetInvoerBepalingGroepen_Antwoord, and this object as Parent before filling it. Replacement instead of merging stays as it is.

In Clone, the copy's list is assigned straight to the _Groepen field, which skips whatever the Groepen property setter does. The setter probably attaches the list to its owner the same way. Going through it should keep the cloned list tied to the clone and not to the original. I should confirm that the property setter really wires Parent and does not, for example, replace the list in a way that breaks the clone.

Tests should cover four things. Serializing each request class with Identificatie unset should return an empty Identificatie element and no exception. Serializing with Identificatie set should produce the same output as before. A ZenderIP, OntvangerEntiteit, StatusTekst or UitgebreideStatus value containing & and < should come out as entities, and the resulting string, wrapped in a root element, should parse. After setting "/Groepen" from an enumerable, the list's Parent should be the answer object and each item's ParentObject should resolve to it. After Clone, the cloned list's parent should be the clone, not the source object.